Several AST nodes, SqlIncludeExcludeNulls among them, can only be constructed through the unchecked int-filler overload. That overload skips validation and is meant for deserialization. Internal code needs a validated way to build these nodes, with and without location info, so that a null required keyword is rejected at construction.

Today SqlIncludeExcludeNulls has a protected constructor taking includeExclude, nulls and an int __filler. It assigns the members directly with no checks, and the serializer relies on that. There is also a ref LocationInfo path. A validated entry point is missing, so internal callers either reach for the unchecked overload or duplicate the null check. I plan to add two internal constructors, one plain and one taking ref LocationInfo. Each runs MemberValidation(nulls) inside the argument expression of the chained this(...) call, because C# allows no statements before delegation. The call either throws or yields includeExclude unchanged.

The same pattern is needed across the sibling nodes (SqlCycle, SqlOrder, SqlDeferrable and others) so the API stays consistent. Only the required member is validated. The optional includeExclude can legitimately be None. A test should show that a null nulls throws ArgumentNullException and that valid input preserves both members and the location.